The presentation library code is full of explicit casts that add nothing. Examples include casting null to DBI_Table or System.Drawing.Icon, casting a path to DBI_PathGeneric just to read its Table, and casting Application.Instance to GroupedInterface before calling GetInterface. These casts clutter the code and hide the real types. Remove them across the library without changing behaviour.

In this file, ImpossibleView builds a Tbl with the first argument written as (DBI_Table)null. In the linkage getter, when pLinkToParentRow.IsSimple is true, the code casts it to DBI_PathGeneric before reading Table.InternalId. The nearby code already calls pLinkToParentRow.ReferencedTable and LastReferencedColumn on the path without a cast. That suggests Table is probably reachable from the declared path type too, which would make the cast dead weight. For the null argument, the cast only matters if Tbl has more than one constructor that a bare null could match. I still need to check the overloads, because if another reference-typed overload exists, dropping the cast turns the call into an ambiguity error.

The same cleanup applies elsewhere in the library. It covers the CountRows(null) call, the TblIdentification icon nulls, the IDisablerProperties double cast, the DBClient cast on browser.DB, and the GroupedInterface casts on Application.Instance. The bar for each one is the same: the code still compiles, it picks the same overload, and it behaves the same at run time. The build is the main check. A quick test that ImpossibleView still builds, and that the simple-path linkage still returns the table's InternalId, pins the behaviour.